When the start column-oven and reactor temperatures are read from the XML, a value like "40,5" read under a dot-decimal culture can silently become 405 instead of being rejected. Such a value should never be taken as a different, much larger temperature.

Right now _fStartColumnOfenTemperature and _fStartRectorTemperature come from the single-argument float.Parse on the ColumnTemperature and RectorTemperature attributes. That overload uses the current culture with NumberStyles.Float plus AllowThousands. Under a dot-decimal culture the comma counts as a group separator, so "40,5" parses as 405 and goes straight into the field. The nearby comment says such a value fails and the previous temperatures stay, but with thousands allowed it does not fail.

I plan to pass NumberStyles.Float explicitly, which drops AllowThousands. A comma-decimal value then throws, and the existing catch-all leaves that field, and any parsed after it, at their previous values. I am not adding a format provider here. Which culture the file is written in still needs a look, so values read under their own culture keep parsing as before. This needs the System.Globalization using. A test should check that "40,5" under en-US no longer gives 405 and that "40.5" still parses to 40.5.